The FEC Form 99 code, covering both the print class and the data-entry window, still calls helpers through the `FP1Helpers` and `FecStringUtilities` namespaces. Those helpers have since been reorganised, and the shared ones now live under `ZipCodes.Functions` and `AlvaFen.Functions`. Other FEC forms (F1, F2, F24) are being moved over the same way. Until Form 99 is moved too, it references containers that no longer match where the helpers live, and the build breaks. Form 99 should resolve every helper through the new containers and keep its printing, file reading and file writing exactly as they are now.

Form 99 has two classes. `FECForm99Print` prints the header with the committee ID, output file and spelled-out date, then word-wraps the letter. `FECForm99Win` browses for, reads, validates and writes the F99 .FEC file. Every shared piece goes through `FP1Helpers.Functions`. That covers the globals `GLOoIVBRANCH`, `GLOcDCLPPATH`, `GLOcPROGNAME`, `GLOcVERSION` and `GLOnBUILDNUM`, plus `XDateSpell`, `XMleWordWrap`, `XNotValidPrinterObject`, `XFEC2Array`, `YesNoBox`, `XStrTran`, `XFEC2AName`, `XFEC2StrName` and `MsgBox`. The one exception is `FECStr`, which it reaches through `FecStringUtilities.Functions`.

The sibling forms show where these now live. F24 and F1 call `XFEC2AName`, `XStrTran`, `CommaStr`, `XReduce` and the `C_ADDR*` values through `ZipCodes.Functions`. F1 and F2 import `FECStr` statically from `AlvaFen.Functions`. F2 also loses its `namespace FecStringUtilities` wrapper. So Form 99 has a naming problem, not a logic problem. Its qualifiers point at the old containers, and I need to repoint them.

I'm keeping full qualification at each call site and not adding `using static` imports. The file already qualifies every helper call. With one container per name, the only thing that changes is the prefix, and nothing ambiguous can slip in with an unqualified name like `MsgBox` or `Trim`. It also avoids resolution clashes with the XSharp runtime functions. F1 uses `using static AlvaFen.Functions`, but here `FECStr` is called in only three places, so writing `AlvaFen.Functions.FECStr` is clearer.

Each argument must stay exactly as it is. That includes the `\u001C` separators, the `"F99"` prefix, the `Str2(..., 4)` build number, and the 200/2/4 `MemoLine` call before `XFEC2Array`. It also includes the check that uses index 13 only when `ALen(aFECFile) > 13`, and the treasurer versus assistant-treasurer fallback on `Empty(_ftreas)`. The `(VO.DataServer)` casts on `GLOoIVBRANCH` also stay. Only the container name moves, so every field read, cast and string operation keeps its current result. The casts will still work only if `GLOoIVBRANCH` still holds a data server under `ZipCodes`, and that needs a look. I also have to confirm that every member I touch exists in `ZipCodes.Functions` with the same signature. I'm less sure about the UI ones (`MsgBox`, `YesNoBox`, `XNotValidPrinterObject`) and about `XDateSpell`'s boolean arguments.

Some other things need to move with this. Any remaining `FP1Helpers` or `FecStringUtilities` references elsewhere in the project have to change the same way, or the project won't compile. Any type that used to sit inside the `FecStringUtilities` namespace, like `FECForm2Print`, is now in the global namespace, so references to it need checking. `FECDataWindow`, `XPrintBase` and `FormSymbols` are untouched here and should still resolve.

For tests, I'd compare output byte for byte. Writing an F99 file from a fixed branch record and fixed letter text should give the same result as before. The test should cover both the path where a treasurer is present and the path where it falls back to the assistant treasurer. Reading that file back should fill the date from field 13 when it exists. A file with 13 or fewer fields should leave the date alone. The empty file name, date and letter cases should still show their three `MsgBox` prompts and refuse to continue. The printed header should show the upper-cased committee ID and the spelled-out date.